Signing in to Google Docs currently puts the account password into the request address, along with the email and the other sign-in fields. Request addresses tend to be logged or recorded in places, so the password ends up written out where it should never appear. The password must no longer travel in the address. Sign-in, including the CAPTCHA retry path and fetching the CAPTCHA image, should work as before, and the sign-in log should never contain the password field.

Right now `ClientLogin` formats `GOOGLE_CLIENTLOGIN_URL` plus a query string of Email, Passwd, accountType, service and source into `querys`. The email and password go through `Uri.EscapeDataString` first. When `auth.LoginCaptcha` is set, more fields are probably appended to that same string. The whole thing is passed to `WebRequest.Create` as a GET. So the password sits in the URL, and whatever records request addresses records the password too. The same full string is also handed to `cptexcp.GetCaptchaImage` when a CAPTCHA challenge comes back, so the address with the password travels further still.

I want to keep building the same key=value string, minus the URL prefix, and send it as a POST body. It goes out as application/x-www-form-urlencoded, UTF-8 encoded and written to the request stream before `GetResponse`. The escaping already in place for Email and Passwd is valid form encoding. The CAPTCHA fields appended to `querys` will go into the body automatically. The other fields are fixed values that are not escaped, which is fine for them.

`GetCaptchaImage` should get the bare `GOOGLE_CLIENTLOGIN_URL` instead of `querys`. I still need to check that it only uses that address as a base for the CAPTCHA image URL, so the query part is not needed. The comment where `_Auth` is filled in should stop calling these "query parameters." The server test should still see the "sign-in of user@example.com" line and a CAPTCHA image wider than zero. It should also assert that the log never contains "Passwd", which pins down that every attempt, the CAPTCHA retry included, sends the password in the body.